When the threat archive database holds an empty slot, the archive list keeps rebuilding its cards on every refresh and its card count never settles. An empty slot should get no card, and the list should settle on exactly one card per real entry.

Today `EnsureCardCount` in `ThreatArchiveUI` takes `archiveManager.Database.Count` as the required number of cards. That count includes null slots, but null slots never get a card. So `spawnedEntries.Count` can never equal the required count, and the early return never fires. Every refresh tears the list down and rebuilds it. The fix is to count only the non-null entries in `Database.Entries` and compare against that. The alternative would be to spawn placeholder cards for nulls, but that would show empty cards to the player. Counting real entries matches what the spawning already does. I still need to check that whatever fills the cards skips nulls in the same way, so the indices stay consistent.

The test should append a null to the database's entries and call `ThreatArchiveUI.RefreshAll`. After a short wait, it asserts that the UI has exactly one `ThreatArchiveEntryUI` per real entry, including inactive children. With the eight default entries, that number is 8.